The deafened-icon description toast only knows the icon tint. It cannot tell whether the player just deafened themself or undeafened, so it cannot show the right wording for each case. The command should carry that state, and existing callers should keep working.

Right now ShowDeafenedIconDescriptionToast holds only a RoomInfoPlayerIconsTint, set through its single constructor and exposed as Tint. Whatever presents the toast gets no signal about the direction of the change. So a "you are deafened" message and a "you are no longer deafened" message look the same to it. The fix is to add a readonly _isDeafened field with an IsDeafened getter.

I am adding a second constructor that takes the tint and the flag and chains to the existing one, rather than changing the signature. That way current call sites still compile and default to false, meaning not deafened. The catch is that an old caller that really means "deafened" gets false without any warning. So the call sites probably need a look, to pass the flag explicitly, along with the handler that builds the toast text. A test should check that both constructors keep Tint, that IsDeafened reflects the passed value, and that the one-argument form yields false.